The pressure-control error enum has no members for the names DaldaLin (HSLMPE) uses in its code mapping: NOT_INITIALIZED, INCORRECT_STATE, INSTRUMENT_BUSY, PRESSURE_TOO_HIGH, PRESSURE_TOO_LOW and NO_TEST_RESULTS. Because of this, the mapping cannot compile against this enum. Every name it uses should resolve to a sensible value.

The `Error` enum (a ushort) ends at `MinimumInputPressureNotProvided = 0x0F07`. The DaldaLin (HSLMPE) mapping refers to names this enum lacks, so those names must exist as members. I am giving each one the value of the nearest existing error where one fits in name and meaning. NOT_INITIALIZED takes `PIDControlNotEnabled`. INCORRECT_STATE takes `PIDControlLost`. PRESSURE_TOO_HIGH and PRESSURE_TOO_LOW take the maximum and minimum input-pressure errors. NO_TEST_RESULTS takes `SensorReadFailure`.

INSTRUMENT_BUSY has no counterpart here, so it gets 0xFF01, a value the device does not send. Its mapping case is therefore never taken. I use aliases instead of new codes so a real device code still lands on a meaningful branch.

Because the enum now has duplicate values, I need to check that the mapping's switch has no duplicate case labels. `ToString` or `Enum.GetName` may also now return the alias for an existing code. The trailing comma after 0x0F07 is required.

A test should check that each alias equals its intended underlying value and that 0xFF01 does not collide with any real code.